In the two loops over read-card detail entries, the parts of the split key go into a local called `arrstr1`. The name says nothing about what the array holds, so the lane-type and plate-number parsing is harder to read than it should be. Give the local a descriptive name in both places, with no change in behaviour.

In both places where the code loops over `ReadCardDetailList`, it splits `item.Key` on the underscore. A comment near each loop notes that the key is built as lane type, underscore, plate number. The code parses element 0 into `itemLaneType` with `int.TryParse` and takes element 1 as `itemPlateNumber`. The array is named `arrstr1`, which hides the fact that it holds the key's parts. The variables next to it use an "item" prefix (`itemLaneType`, `itemPlateNumber`, `itemQueryKey`), so `itemKeyParts` fits that pattern and tells the reader what the indices mean.

This is a pure rename. Both occurrences get the same new name so the two loops stay parallel. Each declaration is local to its own loop body, so nothing clashes, and nothing outside those scopes should refer to it. I would still check that no other `itemKeyParts` is declared in an enclosing scope of either loop, because C# rejects a local that shadows another local in an enclosing scope. I am leaving the indexing and parsing logic alone, even though it assumes the key contains an underscore. No behaviour changes, so no new test is needed beyond confirming the build and any existing tests over this matching logic still pass.